The hospitals window has several faults. Once the filter box has been used, clearing it does not bring back the full hospital list. Every filtered result shows the hidden columns again and loses its column widths. After a hospital is deleted, the next Salva still treats the deleted record as the one being edited and tries to update it instead of inserting a new one. Salva and Elimina also release the wrong business-layer object when they finish. The window should list all hospitals when the filter is empty and keep its column layout after filtering. After a deletion, Salva should insert. Each operation should clean up its own data-access object.

Right now `txtFilter_TextChanged` returns at once when the text is empty, so the grid keeps the last filtered list. When the filter does run, it binds a new `List<Entity.Ospedali>` to `dgvOspedali`. That rebuilds the columns, so the ones the form normally hides come back and the widths reset. I'll drop the early return. `Contains` with an empty upper-cased string matches every `Descrizione`, so an empty filter simply lists everything. After binding, I'll set the layout again: columns 0, 2 and 3 hidden, column 1 at 540, columns 4 and 5 at 100, which is probably the same layout the initial load applies. The case-sensitive match stays as it is.

The `finally` blocks in Salva and Elimina dispose `objVie`, which is the wrong object for this form. Swapping in `objOspedali` alone would not be enough. `CaricaOspedali` assigns the shared `objOspedali` field, and both operations reload through it. The `finally` would then dispose the fresh instance made by the reload, and the one the operation actually used would never be disposed. So `CaricaOspedali` gets its own local `BLL.Ospedali`, and each operation disposes the one it used. In Salva the field can still be null when a check fails before anything is saved, so that dispose needs a null guard. In Elimina I still need to look at where the field is set, to confirm the unguarded dispose cannot hit null.

On deletion, `itemOspedali` still points at the removed entry, so the next Salva goes down the update path. I'll clear it as soon as `Delete` reports a positive result, before reloading. This also keeps the guard at the top of Elimina meaningful. The comments around those guards need updating to say that both Nuovo and a deletion clear the selection.

The street window has the same early-return filter, per-instance loader and stale-selection problems, the entity window the same loader and stale-selection problems, and the assignment window the same early-return filter, so they need matching fixes. A test should check four things. Typing a filter and then clearing it shows every hospital with the hidden columns still hidden. Deleting a hospital and then saving inserts a new entry. Salva with failing input does not throw from its `finally`. Repeated save and delete cycles leave no undisposed `BLL.Ospedali`.